The cube window's check on column and row layouts tests the day-numbering setting (Numerotation_Jours) against values named Classique and Du1au5etDu6au0. Those names do not match the three choices the cube configuration offers: day of year, day of month and day of week. The form should judge date pairs by those three choices. A month followed by days is refused only when days are numbered in the year. A week followed by days is refused unless days are numbered in the week. Until this is fixed, layout validation cannot be trusted, and the code may not build.

Today the coherence block in frmCube works the same way on the column axis and the row axis. When "measure" sits in an outer slot, it looks at the two remaining slots as a date pair. Q followed by W, D or C is refused, and so is M followed by W or C, and W followed by C. Two cases depend on the day-numbering setting. M followed by D is refused when Numerotation_Jours equals eNumerotationJour.Classique. W followed by D is refused when Numerotation_Jours is below eNumerotationJour.Du1au5etDu6au0. The same pair of tests appears four times: columns with measure first, columns with measure last, and the same two on rows.

The problem is those two member names. The day-numbering choices the configuration list exposes are day of year, day of month and day of week. Elsewhere in frmCube, the criteria code switches on Jour_de_lAnnee and Jour_du_Mois, and it is moving to eNumerotationJour at the same time. eNumerotationJour is being declared with Jour_de_lAnnee = 0, Jour_du_Mois = 1 and Jour_de_la_Semaine = 2, in the order of the frmCubeConfig list. Classique and Du1au5etDu6au0 are not among them. So these references probably fail to resolve. Even if they did, they would describe a different set of modes than the one users actually pick.

I need to map each rule onto the new modes by meaning, not by position. "M then D fails" only makes sense when the day number is not nested inside the month, and that is day-of-year numbering, so the equality test becomes Jour_de_lAnnee. "W then D fails" should hold whenever days are not numbered within the week. I could write that as two equality tests, Jour_de_lAnnee or Jour_du_Mois. I'll keep the existing "below" comparison against Jour_de_la_Semaine instead, for two reasons. It keeps the four sites textually parallel to what is there now. And the enum's declared order, year then month then week, makes "below week" mean exactly those two modes. The price is that the rule depends on declaration order. The comment above the block already warns about this, and I'll keep that warning. I'll update the wording so it speaks of numbering in the year and of Jour_de_la_Semaine rather than the old names.

There are edge cases. If a stored configuration holds a value outside 0 to 2, the equality test does not fire. The "below" test treats negatives as refused and anything above 2 as accepted. I'm not changing that behaviour, but it is worth knowing. The other rules (Q pairs, M+W, M+C, W+C) do not read the setting, so they are unaffected. I also have to apply the change in all four places identically. Leaving one site on an old name would either break the build or make rows and columns disagree.

Other call sites that still use enumJourNumerotation or the old member names need a look. The criteria Select Case in frmCube is being moved over to eNumerotationJour. Anything else that reads Numerotation_Jours, such as the config form that fills the list, should be checked so the stored integer and the enum agree.

A test should build small cubes with measure first and measure last, on columns and on rows. For each of the three numbering modes, it should assert that M+D is refused only under Jour_de_lAnnee. It should also assert that W+D is refused under Jour_de_lAnnee and Jour_du_Mois and accepted under Jour_de_la_Semaine. M+W, M+C and W+C should be refused in every mode. A separate check can pin the enum's values to 0, 1 and 2, so that a future reorder fails loudly instead of quietly changing which layouts are accepted.